The game state types are being consolidated so code can refer to them by simple name. That means dropping the old sub-namespaces such as Settings, TrackSettings and GameData, and the long qualified paths. GameStateDelegator still spells every return type of its explicit IGameState implementations with the full DORNEMEX.GameState prefix. This is noisy and out of step with the rest of the cleanup. It should read the same way as the updated callers, with simple type names, and it should keep forwarding every call to the wrapped implementation exactly as before.

GameStateDelegator implements DORNEMEX.GameState.IGameState explicitly and forwards each method to m_impl. For example, GetScenarioManager returns m_impl.GetScenarioManager(). Several of these methods spell out their return types in full: DORNEMEX.GameState.IHistoricSeasons, ISponsorManager, GarageSetupWarehouse, IQuickRace, IStageResultHandler and IScenarioManager. Across the project, callers now write IScenarioManager, DORNEMEX Scenario-style types and ScenarioWarehouse without a GameState prefix. Old sub-namespace imports are being dropped or replaced with using static on Settings and TrackSettings. This class is one of the places that still carries the long form.

I'll shorten only the return types to their simple names. I'll leave the DORNEMEX.GameState.IGameState qualifier on each method name. That qualifier is what makes these explicit interface implementations, and it is also the base type on the class declaration, so changing it is a different matter from trimming return types. I won't touch the bodies, and the forwarding to m_impl stays the same. Simple names only work if each type resolves to exactly one declaration from this file. I still need to check the file's using directives, and any enclosing namespace, for how IHistoricSeasons, ISponsorManager and the others get found. I also want to make sure no other type with the same simple name becomes visible. One file in this cleanup needed a GameState alias added, so ambiguity is a real risk worth confirming.

There is no runtime behaviour to change. The main check is that the project compiles and that the delegator still satisfies IGameState with matching return types. If a return type resolved to a different type, the explicit implementation would fail to match the interface. A simple test can wrap a stub IGameState in the delegator and confirm that a method such as GetScenarioManager returns the stub's instance.